In the symbol detail window, switching the market combo box to "EMTİA" should immediately open that market's first symbol, KIYM'XAUUSD (ALTIN ONS / ABD DOLARI), and refresh the header label and window title. Nothing pins this behaviour down today, so a regression could go unnoticed.

The only change is a new test; product code stays as it is. The existing tests open DetayForm with a market, symbol, period and data mode, then wait with Bekle until the title carries the symbol and `_isRefreshing` is false, and they check the title format "Sembol Detay Penceresi - MARKET'SYMBOL (NAME) [PERIOD]". What has no test yet is changing markets from inside the form. The market combo box is reached through the private GetCmbMarket method by reflection, the same style the tests already use for private fields through Alan.

The test starts on IMKBH'EREGL with period "G", waits for the first load to finish, and sets SelectedItem to "EMTİA". Because loading is asynchronous, I wait on `_lblSembolPeriyot` starting with "XAUUSD", the last price 2900.82f formatted with ToString so the test follows the current culture, and "(G)". Only after that do I check that the title names KIYM'XAUUSD and that the period stays G. This pins down that the first symbol of the new market is chosen and the period carries over.